The wavelet read and write methods on the wave file class take their buffer in a parameter called `len`. The name suggests a length, yet the parameter is actually the sbyte array of encoded wavelets. The locals in the read path (`len_s`, `ln`) are just as misleading. This makes the API and its doc comment hard to read correctly. I want these names to say what the data is, with no change in behaviour, matching the naming cleanup going on in the related seismic and MPD gather code.

Right now `WriteWavelet(iline, xline, len)` opens output move-traces on the first call only, guarded by `m_openWrite`, and then passes the array to `StoreWavelets`. `ReadWavelet(iline, xline, len)` opens input move-traces on every call. It then builds a `ByteSeisTrace` sized to `AtomBook.EncodeLength(m_numAtoms, m_storePhase)`, retrieves the trace into it, and copies `GetByteDataPtr()` into the caller's array with `Array.Copy`. The logic is fine. The problem is only that `len` names the byte payload, and `len_s` and `ln` name a trace and its data. A reader could easily take `len` for a count.

I'm renaming the parameter in both methods to `wavelets`. In the read path, the trace local becomes `waveTrace` and the raw bytes become `encoded`. The summary currently says "len must hold at least that many bytes". That wording must change along with the parameter, or the doc goes stale. Callers that pass these arguments by position should not break. Any call that uses the named argument `len:` would need updating, and that still needs a check across the project.

I'm keeping the open-once versus open-every-call difference and the copy length taken from the source array exactly as they are. This is a rename and nothing else. No test needs new behaviour pinned. An existing round-trip test would be enough to confirm nothing moved: write wavelets for an (iline, xline), read them back into a buffer of at least `EncodeLength` bytes, and compare the two.